The config loader carries defensive handling for cases the project says cannot happen: it checks for a missing config asset and throws its own error, swaps an unparseable config for an empty dictionary, and treats an empty scene name like the "main" scene. Trim the loader back so it assumes every listed config exists, parses as a JSON object, and a scene name is always set. Its comments should describe only what it actually does.

Right now LoadConfig calls LoadConfigAsset and, when that returns null, throws a FileNotFoundException naming ConfigFolder plus _configRelativeURL. For JSON configs it then stores JsonUtils.ParseDictionary(textAsset.text), falling back to a new empty dictionary. The scene-prefix getter returns an empty prefix when currentSceneName is null or empty, or equals EduScene.Main. The same kind of guard is being stripped across the project: the localization handler, DBUtils, CacheUtils, JsonUtils.Parse and ObjectConvert. I want this class to match, with each branch covering a case that really happens. The summary on LoadConfig and the class remarks about the prefix rule also need to drop the parts that stop being true.

After the trim, LoadConfig reads textAsset.text directly. A missing asset then fails with a null dereference instead of a named exception. A config that is not a JSON object leaves _config null, and callers that read it will fail later. An empty or null scene name no longer gets the empty prefix. That only holds up if SettingManager always sets currentSceneName before any config loads, which I still need to check. Subclasses that override OnLoadConfig probably need no change. A test should pin down that a valid JSON config in the main scene loads the same as before, and that the per-scene file and its fallback to the plain name still resolve.